The lottery screen's box-opening code uses names that mislead readers. The parameter of openBox for the box being opened has a "sub" prefix, though no sub-box exists. The car parameter has inconsistent casing ("carToshow"). In the per-box setup loop, the captured index is named as if it were a car being unlocked, yet it is also used just to show a car, or to check whether one is already owned. Please rename these so they say what they hold. Behaviour must stay exactly the same: same charges, unlocks, reveals and click handling.

Today openBox takes a LotteryBoxBinding named subLotteryBoxBinding and a CarsSkinModel named carToshow. It marks the binding opened, and optionally activates and plays openingFlashBang. It always plays openingFlash. After a 0.25f delay it hides the box and sets up carButton with the car and lotteryCfg.additionalCarPrice, unless the round-level opened flag has since been reset. The "sub" prefix suggests a nested binding that does not exist; this is simply the box being opened. The lowercase "s" in carToshow is a typo against normal camel case.

In the setup loop, each box captures its loop index into a local called carToUnlock, so the click lambdas see their own index rather than the shared loop variable. The name is wrong for most of its uses. In the box click handler it feeds the paid unlock, but in the else branch it only reveals a car with no charge and no unlock. In the carButton handler it is first used to test isUnlocked.value and return early. The value is an index into randomCars, so I'll call it carIndex.

I'm choosing a pure rename over anything structural. I could pass the CarsSkinModel into the lambdas instead of an index. That would change what the closures capture and when randomCars is dereferenced, and it is beyond what's asked. The key thing to keep is the per-iteration copy itself. If I "simplified" by using i directly inside the lambdas, every handler would share the loop variable, since this looks like a for loop. That would index past the wave of boxes. So carIndex stays a fresh local declared inside the loop body, right where carToUnlock was.

Edge cases to watch while renaming: the delayed callback in openBox reads the outer field opened, not the binding's opened. The new parameter name lotteryBoxBinding must not be confused with the field either way, and it shadows nothing there. It does match the local name lotteryBoxBinding used in the loop. That is fine, because they are in separate methods. Every reference has to move: the flash lines, the box and carButton lines inside the delayed lambda, the three randomCars[...] uses in the box click handler, and the isUnlocked check and unlockPermanently call in the carButton handler. A missed one would fail to compile, which is some protection. No other file should reference these locals or parameter names, though it's worth a quick search for callers of openBox using named arguments.

For testing, behaviour should be unchanged. A screen-level test should pin that a paid click deducts boxPrice, unlocks randomCars at that box's own index, and starts the wave. It should check that wave clicks reveal without charging, and that clicking an already-unlocked car's button does nothing. The check that each box reveals and unlocks its own car, not the last index, is the one most likely to catch a careless capture change.